The 2-3 tree insertion code receives the result of each recursive insert2 call through a pair of throwaway temporaries and then copies them into tree and same by hand. This boilerplate appears five times, once per child branch of the Deux and Trois cases. It makes the recursive step noisy and easy to get subtly wrong when editing. The recursive call should write its results straight into the local tree and same, with unchanged behaviour.

In each recursive branch, the code first initialises tree to a fresh Tree and same to false. It then declares outTree and outSame, calls insert2 on the chosen child (left or right for a Deux node; left, middle or right for a Trois node) with those as out arguments, and copies them back into tree and same. The temporaries add nothing. tree and same are plain locals that are definitely assigned before the call, and nothing reads them between the call and the copy, so passing them directly as out arguments behaves the same.

I also thought about keeping the temporaries and dropping the earlier initialisations, but the initialisations to new Tree() and false are harmless. Leaving them alone keeps this a purely local cleanup. Each of the five sites gets the same one-line replacement, and the following branches on same, which build new Tree_Deux or Tree_Trois nodes from tree, stay as they are. One detail to check: C# out parameters must be assigned by the callee, and insert2 already satisfies that because it is declared with out parameters. Locals passed as out do not need to be assigned beforehand, so the pre-initialisation is merely redundant.

No other code needs to change. An existing insertion test should pin the behaviour down. It should insert sequences that exercise every branch: absorption without a split, a split propagating up through a Deux, and splits through each of the three Trois children. It should then check the in-order contents and the balance.